Several UI tests fill in the Pile Design Parameters the same way before they click the pile-length Calculate button: cutoff 2, resistance factor 0.5, a factored load of 100. The DesignTests and BentTests files each repeat these four lines. When the parameters or the button change, every copy has to be found and fixed. I want that step to read as one named test action that takes the factored load. The tests should then show only what makes each one different, and their assertions should stay as they are.

Right now three tests in DesignTests and one in BentTests each build this step by hand. They set TxtPileCutoff to "2", TxtResistance to "0.5" and TxtFactoredLoad to "100", then use Ui.Find(Of Button) to locate "btnGraphPileLength" and call PerformClick. Nothing is wrong with the behaviour. The trouble is that the same four lines appear in several places. If one copy drifts, for example a different resistance factor, it is hard to tell whether that difference is part of what the test is about.

There is already a Friend Module Flow that holds shared steps for the tests, and it ends with a routine that sets cmbxGraphing and clicks "cmdPileDesign". The natural fix is a new routine there that takes the FrmDesignPile and the load as a string. I keep the cutoff and resistance fixed because every current caller uses 2 and 0.5. Adding parameters for them now would bring back noise without any caller needing it. The load is a parameter because it is the one value a scenario is most likely to vary. I pass it as a string because it goes straight into a text box.

The order of steps matters and has to stay as it is. The third DesignTests case changes NumericUpDown1, clicks btnSwitch and selects "LCPC_Design" before the parameters are filled in. BentTests clicks btnSwitch and selects "LCPC_Design" after Flow.Designed. The helper only covers the fill-and-click step, so those setup steps stay at each call site. It is worth a quick search for any other tests that repeat this block. After the change, the existing assertions (for example "200|20|-24|26" and "25|-29") should pass unchanged. That is the check that the refactor kept the behaviour.